The puzzle grid builder in PuzzleBehavior still wraps its Instantiate calls for the header quads and the grid quads in explicit (GameObject) casts. Unity's generic Instantiate already returns the same type as the prefab that goes in. So these casts are noise and make the quad-spawning code harder to read. I want the redundant casts gone, with the spawned quads, their positions and their setup left exactly as they are today.

In three places the class spawns quads the same way. One is the header row, whose prefab comes from GetQuadHalfPrefab(numberOfRows). The other two are grid loops, which get their prefab from GetQuadPrefab(numberOfRows). Each call passes the prefab, a Vector3 built from positionXHolder and positionY, and Quaternion.identity, then casts the result to GameObject. The prefab variables are declared as GameObject. Overload resolution probably picks the generic Instantiate<T> with that position and rotation, which returns GameObject directly, so the cast does nothing at run time. It looks like a leftover from the older non-generic overload that returned Object. Dropping it only removes noise. The result is still assigned to a GameObject local, and the GetComponent calls for Image and Quad and the quadID assignment after it stay the same.

Another option is to switch the locals to var. I'd rather keep the explicit GameObject declarations, so the type stays visible where the components are fetched. Nothing else in the file needs to change, and it is worth a quick compile check that no call site ends up on a different overload. There is no behaviour to test here. The existing puzzle setup should produce the same grid of quads with the same ids and positions as before.